The pattern editor misbehaves in a few ways. When a pattern is shortened, the start and end markers can stay beyond the last row. Choosing "set start/end marker" from the context menu below the last row puts a marker past the end of the table. A Ctrl combination that is not a known shortcut is not treated as a shortcut, so it can end up being handled as ordinary input. Redrawing also uses more and more memory over time. Markers should always point at real rows, unknown Ctrl combinations should do nothing, and drawing should not leak.

I start with the markers. When the row count changes, the resize routine stores the new `rowCount` and queues a redraw. It never checks `startMarker` or `endMarker`. If a pattern shrinks from many rows to a few, a marker can keep an index that no longer exists, and any code that loops or plays from marker to marker will read rows past the table. The fix belongs where `rowCount` is assigned. Any marker at or above the new count goes back to -1, which I take to be the "unset" value. I prefer that to moving the marker to the last row, because a clamped marker would quietly change the range the user picked.

The context-menu handlers `setStartMarkerClicked` and `setEndMarkerClicked` have the same kind of problem from the other direction. They pass `getRowFromMouseCursor` straight to the setter. Right-clicking in the empty space under the last row probably gives a row index past the end. Here clamping with `Math.Min(..., rowCount - 1)` is right, because the user clearly wants a marker and the last row is the nearest real one. One edge case I still need to check is a pattern with zero rows. That would give -1, which happens to match the unset value, but I should confirm the setters accept it.

Next is `handleToolKey`. Its comment says it reports whether an editing tool matched, and the final fall-through returns false. The Ctrl_L/Ctrl_R check still returns false early, so pressing Ctrl on its own still does not count as a shortcut. Once we reach the end, though, Control is held and no marker or tool key matched. The caller then sees false and probably goes on to treat the key as note or data entry, which is how an unknown Ctrl combination ends up editing the pattern. Returning true there makes the editor swallow it. I also update the doc comment to say the result now covers markers, tools and unknown commands.

The rest is resource cleanup in drawing. In the main draw path, the `Graphics` `g` that draws the cursor rectangle is never disposed. The character-frame builder creates a font and disposes `g2` but not the font. The track header creates a new 7pt `Font` inline on every call. Worst of all, the row-number column creates a new 9pt `Font` for every row on every rebuild. I create each font once per routine, reuse it, and dispose it next to `g2`. I do not try to cache fonts across calls, because that would add lifetime questions for little gain.

Related work elsewhere fits the same theme. The parameter window keeps its `GLib.Timeout` id so it can remove the timer when the window closes. The popup menu no longer closes when a scroll-arrow row is clicked on a long menu. I don't need to touch either of those from this file.

For tests, I want to pin down the following. Shrinking `rowCount` below a marker resets that marker to -1 and leaves markers below the new count alone. The context-menu setters never store an index of `rowCount` or more. An unrecognised Ctrl+key returns true and leaves the pattern data unchanged, while a bare Ctrl press still returns false. The leaks are harder to unit-test, but repeated redraws should no longer steadily increase GDI handle use.